The station settings list should open sorted by warehouse and then by station. A single sort column works today, but a sort made of several comma-separated columns, such as "CE.IDBodega,CE.IDEstacion", produces an invalid ORDER BY. Each column should still be bracketed and escaped as it is now, so the list loads in the right order.

Today `_OrdenSql` splits `CampoOrdena` only on dots, brackets each part and doubles any "]". With a comma list, the comma stays inside one bracketed part. "CE.IDBodega,CE.IDEstacion" becomes "[CE].[IDBodega,CE].[IDEstacion]", which names a column that does not exist, so the query fails. That is probably why the list cannot start in warehouse and station order.

I will first split `CampoOrdena` on commas. Each column then goes through the same dot-splitting, trimming and bracketing as before, and the columns are joined back with ", ". Because `Trim` already runs on every dotted part, "CE.IDBodega, CE.IDEstacion" with a space after the comma also comes out clean. A single column gives exactly the same text as before, so existing sorts by one field are unaffected. I am not dropping the bracketing in favour of passing the string through as-is, because every part should stay escaped.

`TipoOrdena` is still reduced to ASC or DESC the same way and is added once, after the joined list. An empty entry, such as one from a trailing comma, would turn into "[]".

The test should open the station settings list from the menu with its default warehouse-and-station order. It should then search by station name, sort by that name both ways and page by ten, so both the multi-column default and the single-column sort are covered.